Three things in the browser window need fixing. Changing the search engine in settings sends every open tab back to the start page, so whatever the user was reading is lost; only tabs showing the start page should update. The assistant control port that lets a local program such as Claude drive the tabs is always open; it should be off unless the user turns it on in settings. And closed windows should not linger in memory.

Today, when the search engine changes and the home page is still DefaultHomePage, the handler sets every tab's View.Source to DefaultHomePage. That navigates pages the user had open, and they lose their place. I only want tabs that are actually on the start page to pick up the new engine. So I check CoreWebView2?.Source against DefaultHomePage and Reload those tabs. The null-conditional skips tabs whose web view isn't initialised yet. The match is an exact string compare, so a start page with extra query text wouldn't refresh, which I can accept. Reload also avoids pushing a fresh history entry.

The remote-debugging port is appended to the environment arguments unconditionally. I'm making it depend on a new saved setting that defaults to off. The environment reads its arguments only when it is created, so the tick's label says the change applies after a restart, much like the DNS box beside it. Its setter only saves the value; it doesn't rebuild anything live.

In the side-panel layout, each panel gets a lambda through DependencyPropertyDescriptor.AddValueChanged. The descriptor keeps strong references to its handlers, and those lambdas capture the window, so a closed window can probably never be collected. Removal needs the same delegate instance, so I hold one EventHandler in a local, register it for each panel, and remove it in Closed.

Tests should check that a non-start tab keeps its URL after an engine change, that the port is absent from the arguments when the setting is off, and that a closed window can be garbage-collected.